When lives or credits receive changes that cancel each other out, the currency bar shows the wrong number. For example, earning 450 credits and then spending 450 leaves the value label at 450 instead of the actual balance. The bar should show the real running total once the pending changes net to zero.

In the lives and creds update methods, the else branch runs when the pending changes cancel out. It clears the change label with RefreshChange(0, ...) and then calls RefreshValue with pAmount. That passes only the last delta, not the resulting total. Afterwards target is increased by pAmount, so target itself is correct, but the label shows the size of the last change. A leftover comment in the lives branch even describes this as if it were intended. The fix is to pass the total the target is about to become, target plus pAmount. The target update stays after the call, so I compute the sum inline rather than reordering, which leaves the existing flow untouched. Both lives and creds have the same mistake, so both change together, and the misleading comment goes away.

A test should earn 1000 credits and let the frames settle. It should then earn 450 and consume 450, and assert that the Creds-Value label reads 1000 formatted as currency, "C0". It is probably worth checking that the LIVES_MAX and CREDS_MAX clamping inside RefreshValue still behaves correctly with totals.